The login page keeps its lookup state and database helper shared across every request, so two people signing in at the same time can see their account lookups interfere with each other. After a successful login, the redirect also cuts the request off abruptly with an exception. Each login should use only its own data, and the redirect to hienthi_ID1.aspx should finish the request cleanly.

Today the Default page declares allControls, UserArray and MysqlCMD as static, so one instance of each lives for the whole application and every request shares it. In the login handler, UserArray is filled from select_all_where on the useraccount table and then read to compare the password and role. If another request overwrites it between those steps, the comparison can run against someone else's row. MysqlCMD is shared the same way, and it probably holds connection state that concurrent requests should not share. I make allControls and MysqlCMD instance fields and turn UserArray into a local inside the handler, since nothing else needs it. I leave Driver and SD static; they need a separate look. The ketnoi_server check and the EscapeString call stay as they are.

Response.Redirect with a single argument ends the response by throwing ThreadAbortException. Inside this handler that is costly and can be caught by surrounding handlers. I pass false and call Context.ApplicationInstance.CompleteRequest() so the pipeline ends normally. Any code after the redirect now keeps running, so I need to check that nothing follows the call in this branch. A test should run two logins with different users at once and confirm each gets its own session values and redirect.